Deleting a saved custom map damages the names of other saved maps when one name is contained in another. For example, removing "山" while "山区" also exists leaves a broken entry. Deleting a map should remove only that map and keep the others intact.

The delete handler reads the comma-separated `mapname` value from the maps ini. It then strips the chosen name with three chained `Replace` calls: first ",name", then "name,", then the bare name. This works only when no other entry contains the name as a substring. With "山区,山", deleting "山" first gives "山区", and the last bare replace then cuts "山" out of "山区", leaving "区". Making the replacements smarter would still be fragile. Splitting on commas, keeping every entry not exactly equal to the name and joining again treats names as whole tokens. It also handles first, middle, last and sole entries, and it drops duplicates of the same name.

The existing test deletes the only saved map and checks for an empty value. I extend it. It saves a second map named "山" beside "山区", selects that entry in `comboBox8` (probably index 1), confirms the delete, and asserts that `mapname` is exactly "山区".